The project no longer builds: the postal-code tally menu asks for a tally kind that the shared list of tally kinds does not define. Separately, the export save dialog closes on any chosen file; it should be able to refuse a bad choice and stay open.

The postal-code tally handler opens SyukeiForm and calls SetIni with SyukeiType.PostNumber. The enum defines only Old, Post, Date and Kaisuu, so that name does not resolve. I will switch the call to SyukeiType.Post rather than add a PostNumber alias. A second name for the same kind would probably leave any switch in SyukeiForm with a value it does not handle. Other call sites may still use the old name, and those need a look.

The export path sets a title and RestoreDirectory, then writes once ShowDialog returns OK. I will subscribe a FileOk handler, Sfd_FileOk, which I still have to write in this class. Setting Cancel keeps the dialog open, so the write code only runs on a choice the handler accepts. CancelEventHandler needs System.ComponentModel, so the usings need checking. A test should confirm the build succeeds, that the tally opens in post mode, and that a rejected file leaves the dialog open.